In FreeCell, the hint text panel never shows anything, because its ShowHintText method is empty. Players who ask for a hint see no message. They should be told which hint they are on out of how many. When a run is too long to move, they should be told why. When nothing useful is left, they should be told that too, in their language.

Right now ShowHintText in the FreeCell UI takes a params object array and does nothing with it. The engine can call it as much as it likes and the label stays blank. Parameter 0 is a HintType from LanvaRa.Common, so I need that using. I switch on it. Move formats HINT_MOVE_TEXT with the hint number and the count. Limit formats HINT_LIMIT_TEXT with the longest run that can move, the empty free cells and the empty piles. NoUsefulMoves shows HINT_NO_MOVES_TEXT. Every other value, Clear included, calls Clear and returns before FadeIn.

The Klondike panel repeats the localize-then-format code inline, and Spider formats its move text inline after its own SetText. I'd rather put it in one small SetText helper. The helper sets the term, forces OnLocalize(true) so the text is current right away, and then runs string.Format over the uppercased translation. This matches what Klondike does for its move text. FreeCell has no tap-to-continue hint, so I reset _isFlashAnim and stop coroutines up front, and that kills any flash left from an earlier hint. One case to watch is a translation that lacks placeholders, or has the wrong ones. string.Format throws on indices past the supplied values, so every language's strings need a check. A test should pin each HintType to its term and its argument order, and confirm that Clear never fades in.